When I switch profiles while a tab other than Buttons is open in the mouse functions screen, then go back to Buttons, the polling rate, button filter and mouse tint still show the previous profile. Returning to Buttons should always show the active profile's values.

Today event_onChangeProfile refreshes the filter (func_filterMouseButtons), the mouse material and the polling rate only when _activeLayout is UI_LAYOUT.BUTTON. Action types refresh on every highlight. So a profile change made while the LED, DPI or motion tab is open skips those refreshes. Nothing redoes them when the layout switches back, and the Buttons screen keeps stale values. The layout switch, probably func_updateLayout, only resets the button toggles and clears _previousButton.

I'll keep the button-only guard in the handler, since it is deliberate. At the end of the layout switch, after the toggles are reset and _previousButton is null, I'll call event_onChangeProfile when the new layout is BUTTON. That reuses one refresh path instead of copying its calls, and it adds no work on other tabs. I'll update the handler's comment to mention the second trigger. The test sets the second profile's polling rate to 500. It then selects profile 0 from another tab, clicks tab_buttons, and expects input_polling_rate to read "1000".